In the view-model code, a local variable named `DataSource` is PascalCase, which reads like a property or type. A log call also wraps a constant string in `string.Format` with no arguments. Both should be tidied to match normal C# conventions without changing behaviour, so the code reads consistently alongside related cleanups elsewhere.

In the command that loads unsigned PDFs, the list from `HttpRequstHelper.GetUnSignPdfInfoList` is wrapped in an `ObservableCollection<SignPdfInfo>`. That collection is stored in a local called `DataSource` and then assigned to `win.dtlist.ItemsSource` inside `Dispatcher.Invoke`. The PascalCase name suggests a member and clashes with the usual camelCase for locals. Renaming it to `dataSource` only needs the declaration and the single use inside the lambda updated. The lambda captures the same variable either way, so nothing about the dispatcher call changes.

Separately, the `UserMgr` handler logs `string.Format("UserMgr：UserMgr1")`. The format string has no placeholders and no arguments, so it returns the same text. Passing the literal straight to `LoggingService.WriteLog` is equivalent. I'll leave the other `string.Format` log calls that do take arguments alone. There is no behavioural change to test beyond the project still compiling, the grid still getting its items, and the log message text staying identical.